Some local variable names in the pipeline builder components don't match what they hold. A TextBlock is called `textBox`, and similar mismatches show up in nearby code. Readers can easily mistake one control type for another. The names should describe the actual objects, and nothing about behaviour or layout should change.

In this component, the label under the content is built as a TextBlock showing the display name, with each space replaced by a line break. It sits inside a Viewbox set to StretchDirection DownOnly, so a long multi-word name shrinks and a short one is never scaled up. The variable holding the TextBlock is named `textBox`. That points to a TextBox, which is an editable control with different semantics. I'll rename it to `textBlock` and update the one place that uses it, the Viewbox's Child assignment. Nothing else refers to it in this method, so the rename stays local.

I'm renaming rather than adding comments or changing types because the mismatch is purely a naming problem. The same cleanup applies in related code. A Border returned by `WrapInBorder` is called `headerGrid` while the real grid is `headerGrid2`, and a directory-mirroring routine uses `rel`/`rd` for target paths. Those get names that fit their contents too. No test should need to change. The existing rendering of the label, including line breaks and down-only scaling, should come out identical, and the build succeeding is the main check.